The callback-string parsing in UITouchableGO's setup code is hard to follow. The three separator arrays are named separators0, separators1 and separators2, and the intermediate split result is called tokens2. None of these names says which part of the callback string it handles: the parenthesis split, the "Type.Method" name split, or the argument list. Anyone debugging why a callback resolves to a component method rather than a SendMessage fallback has to decode this by reading the split logic. Rename these so their purpose is obvious, with no change in behavior.

Right now the code splits Callback on '(' and ')' into tokens. If there is at least one token, it splits the first on '.' and ' ' into tokens2. When there are exactly two tokens, it splits the second on ',' and ' ' into args. tokens2[0] is then treated as a type name for Type.GetType and GameObject.Find, and tokens2[1] as the method name for GetMethod and SendMessageMethod. The numbered names carry none of that meaning, so each reader has to rebuild it.

I'll rename the arrays after what they split: parenthesisSeparators, nameSeparators and argumentSeparators. I'll also rename tokens2 to nameParts, since it holds the pieces of the type-and-method name. I'm keeping tokens as it is, because it is the first-level split and its name is adequate. A bigger refactor would be possible, such as pulling the parsing into its own method or using a regex, but that would risk small changes to edge cases like extra spaces or a missing closing parenthesis. I want a pure rename that reviewers can check at a glance.

The arrays are private static, so no code outside the class can refer to them. I'll search the class to make sure every use of the old names is updated, including any further down past the SendMessage fallback. Behavior has to stay identical. That includes a callback with no parentheses, where args is left untouched, and a name with fewer than two parts, where the block is skipped. Any test should be a regression check: parse strings like "Foo.Bar(1, 2)", "Foo.Bar" and "Bar", then confirm the same method resolution, SendMessageTarget/SendMessageMethod values and args as before.